Pages decide whether someone is logged in only by checking whether the UserId or Usertype cookies exist, and then trust whatever values those cookies carry. A browser that presents these cookies with values the site never issued at login is still treated as that user and role. The site should accept a login only when the UserId and Usertype values are exactly the ones it wrote at login. Anything else should go back to the login page, in this file's guards and in the other login helpers as well.

Each guard in this file tests `page.Request.Cookies["UserId"] == null && page.Request.Cookies["Usertype"] == null`. Because of the `&&`, the redirect to login happens only when both cookies are missing, so one cookie alone is enough to get in. Nothing checks that the values match what the login branches wrote. Both login paths simply add `_id_cookie`, `_type_cookie` and `_name_cookie` to the response. The values come back from the client and are used as-is.

Rather than change each guard's condition separately, I want a pair of helpers on `GetUser` that every guard and login path shares. At login, `GetUser.Sign(_id_cookie, _type_cookie)` produces a third cookie, UserSign: an HMAC of "UserId|Usertype" under a configured CookieKey. `GetUser.Signed(request)` then requires all three cookies and a matching signature. This also fixes the `&&` problem, since both identity cookies must now be present. The `GetUser` constructor should also stop reading UserId and Usertype unless the request passes `Signed`. The sign cookie copies `id.Expires`, so it lasts as long as UserId. The SqlDBOperate login helpers and their `start`/`start_index` guards need the same change. The key must come from configuration, not the source, and how it is provisioned still needs a look. Users logged in before this change have no sign cookie and will be sent back to login once. That is acceptable.

A test should cover four cases. A normal login writes all three cookies and passes the guards. A request with UserId and Usertype but no UserSign is redirected. Changing either value while keeping the old signature also redirects. A single identity cookie alone no longer gets through.